The receipt-transfer and receipt-voucher flows each work out the next accounting document numbers (RNumber and RNumberFinal) with their own copy of the same query logic. Because it lives in two places, a later fix to how numbering works could easily land in one flow and not the other, and documents would be numbered inconsistently. Numbering should be defined once and shared by both flows. The numbers they assign today must not change, including the empty-table case and the handling of RNumberFinal on its own.

Right now, just before building the AccDocument, the transfer flow runs two MaxAsync queries on _context.AccDocuments. One takes the largest Convert.ToInt32(d.RNumber) and the other the largest Convert.ToInt32(d.RNumberFinal), each cast to int? so an empty table gives null. It then assigns (last ?? 0) + 1 to each. The voucher flow repeats the same two queries and the same arithmetic word for word. The comment above the transfer code already spells out the rules: RNumberFinal is counted separately, both start at 1 when there are no documents, and since Convert.ToInt32 runs inside the query, any stored value that will not convert makes the read throw and the transaction roll back. Those rules deserve one home, not two copies that can drift apart.

I'll move the two queries and the +1 logic into an internal static method that takes the DataContext and returns both numbers as a tuple. Making it static with the context passed in means the voucher flow can call it without holding an instance of the transfer service. Both call sites then deconstruct the tuple and assign it to RNumber and RNumberFinal. I'm not changing what gets counted or adding any locking in this step. The goal is purely to share the code, so behaviour should match exactly. The voucher service lives in a different namespace, so I still need to check how it resolves the unqualified call, probably through a using static or by qualifying it.

A test should cover three things: an empty AccDocuments set gives (1, 1); when the maximum RNumber and maximum RNumberFinal differ, each result is its own maximum plus one; and both services produce the same pair for the same data.